The enemy attack logic in SoldierAI.AttackAI is hard to follow. Several local variables have names that say nothing, or say the wrong thing, about what they hold. The roll against JudProbability, the running total of candidate weights, the index while walking the faction counts and the lower bound of each weighted range all look like unrelated flags. The strength ratio between the top two factions is also written awkwardly. I want this method to read clearly so the weighted target choice can be checked and tuned safely. How the AI behaves in play must not change.

AttackAI first rolls Random.Range(0, 100) into nInt and returns when it exceeds JudProbability. When more than two factions hold bases, it walks allCampCount with a counter called falseCount. The first entry gives maxKey and maxValue, and the second gives twoValue. If the strongest faction isn't us, it computes totalBL as maxValue * 1f / (twoValue * 1f) and compares that to DataConfig.numberDisparity. Later it sums the weights in selfAttack into falseMaxDic and rolls from 1 to that sum. It then walks the candidates, with falseMin as the previous running sum, and picks the entry whose range holds the roll.

The logic is sound, but the names hide it. "false" says nothing about a weight total, a loop position or a range floor, and nInt says only the type. I'll rename them by what they hold: nRandom, totalWeight, campIndex and rangeMin. I'm leaving dicitem, dicAll and dicRandomCout alone for now to keep this change small. The comments already explain their use.

For the ratio, I'll write (float)maxValue / twoValue. Casting one operand makes the division floating point, just as the two multiplications by 1f did. The value is unchanged, and so is the case where twoValue is 0: it is still float division by zero, not an integer exception. I won't add a guard or reorder anything. The goal is readability with no change in behavior. The conditions stay exactly the same: nRandom > JudProbability, and rangeMin < roll <= running sum. Random.Range's exclusive upper bound on the int overloads still gives 0–99 for the first roll and 1 to totalWeight for the second. These are all locals, so nothing outside the method depends on the names.

A test should hold behavior fixed. With JudProbability at 50, rolls from 0 to 50 go on and rolls from 51 upward return early. In the weighted pick, a candidate with weight 0 is never chosen, and each candidate is chosen over exactly as many roll values as its weight. The dominant-faction branch should trigger at the same ratio to numberDisparity as before.